The bank money in/out slip form (types 90/91) looks up its accounting account with its own inline SQL against the muhpln table. The bank slip and the dekont form each repeat that query. The lookup should go through the shared accounting-account logic so every form resolves an account code the same way.

Right now Hesap_Oku in BANKA_ISLEM runs a SELECT of a_id, a_kod and a_adi from KUL.tfrm & "muhpln" filtered on a_kod. It fills TextBox12.Tag and Label37 through NULN/NULA, and it rewrites TextBox12.Text only when a row comes back. DEKONT_ISLEM has a similar hand-written query, selecting only a_id and a_adi. Keeping that query in each form means any change to how accounts are found has to be copied into every form. I'll use sinifmuh's F_HP_BUL and read its BILGI fields a_01_id, a_02_kod and a_03_adi, the same approach the dekont form is being moved to.

The edge case is a code that matches nothing. Today that path leaves the text box untouched and sets Tag and label to whatever NULN/NULA return on an empty table. So I keep the text assignment behind F_HP_BUL's boolean result. I still assign Tag and label unconditionally, and I need to confirm that BILGI holds empty/zero values after a miss, not stale data. A test should cover a known code, where text, id and name get filled, and an unknown code, where the typed text stays and the id and name come back empty.